When the local player's character dies in PVE, it never comes back. Today the spawner only places the player once at "PlayerSpawnPosPVE" at the start of the game. After that the player is stuck without a character for the rest of the match. The character should reappear at the spawn point a short, configurable delay after it is destroyed. It should also keep the player's chosen look (material and head) on every spawn, including the first.

Right now the spawner calls SpawnPlayer once from Start. That call does a PhotonNetwork.Instantiate of playerPrefab at the spawn transform, sets the character through NetworkAgent.SetCharacter with PlayerId and TeamId, and points GameCamera at it. Nothing listens for the character's death, so once it is destroyed, myActivePlayer is gone for good. CharacterStats exposes a static OnPlayerDestroyed event. I'll subscribe in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed spawner never gets a stale callback. The handler starts a coroutine that waits a public respawnTime (default 5 seconds) and then calls SpawnPlayer again. That reuses the exact same spawn path instead of duplicating it. A coroutine is simpler than an Update timer here, and since it runs on the spawner, deactivating or destroying the spawner's GameObject stops any pending respawn.

Respawned characters should look like the one the player picked. So inside SpawnPlayer I call SetCharacterMods on the CharacterCustomizer, guarded by a null check because not every prefab has one. That covers the initial spawn too. The camera follow already runs in SpawnPlayer, so it re-targets the new body. I still need to confirm that OnPlayerDestroyed fires only for the local player. If it fires for everyone, each death would trigger a respawn. Tests should show that a destroyed player reappears at PlayerSpawnPosPVE after respawnTime and not before. They should also show that the customizer's stored mods are applied.